Some local variables in the diagnostics dump code have terse, unclear names. One is `prz`, which holds a murder case's preset. Another is `nn`, which holds a question's name in the per-question log line. Anyone maintaining these dumps has to stop and work out what each one means. The names should say what they hold. Behaviour and log output must not change.

The diagnostics routines walk the active cases and their questions and read each field inside its own try/catch. Two locals are hard to read. `prz` caches `mu.preset` so `caseType` can be read from it. `nn` holds `q.name` and is then put into the `[Narcotics][dump]` line as `name='...'`. Nothing is wrong at runtime. The problem is only that a reader has to trace each variable back to where it is assigned to learn what it is. I am renaming them to `preset` and `questionName`. I am not reorganising the try blocks or pulling the per-field reads into helpers, because that would change the layout of a defensive dump for no gain. The `name=` label in the log string stays the same, so any tooling that reads these lines is not affected.

The same kind of cleanup belongs in the related code. The murder-interval helper's `om` becomes `pause`, and the cook-potter pointer `ctr` becomes `currentPotter`. Each rename has to reach every use: the log line, the clamp between 8 and 96, and the pointer comparison. `preset` might shadow another member of that name, so that needs a quick check, but it is only a local inside the try block. There is no new behaviour to test. It is enough that the build succeeds and the dump output matches what it was before.